Window data has two problems. First, its quantity configuration lists generic fields that do not describe a window: quantity, subtype, units, orientation flags, highlight, created time, price and cost. It lacks the window, door and opening fields for quantity id, height, width, areas, circumferences, ignore and host quantity id. So windows report different quantities from doors and openings, and the shared fields do not sit at the same positions. Second, window creation is wired the wrong way round. When the standard manager asks for a new instance, it should get a plain window object. The window's own creation helper should go through the standard manager so that the standard's window type is used.

Today `createNew` on the window data returns a plain `BrxWDOWindowData` only for `kNewCompleteData`. Every other kind, `kNewInstance` included, goes through the standard manager so the standard's own window type is used. The helper further down, which casts the result to `BrxWDOWindowData`, calls `createNew(kNewInstance)`. As I understand it, the standard manager itself requests `kNewInstance` when it needs a bare object. That request is routed straight back into the standard manager instead of producing the object. This is probably a loop, or at best the wrong object. Meanwhile a complete-data request, which should respect the standard, gets the plain type.

The fix is to swap the roles. `kNewInstance` returns the plain `BrxWDOWindowData`, and `kNewCompleteData` falls through to the standard-manager path. The helper then asks for `kNewCompleteData`, so it still goes through the standard manager, as it does today. The behavioural changes are for `kNewInstance` and `kNewCompleteData` callers. I considered adding a separate flag or special-casing the manager's call, but the enum already separates "bare instance" from "complete data", so using the values for what they mean is simpler. I still need to check the other `createNew` callers that pass `kNewCompleteData` and expect the plain window type, because they will now get the standard's type.

The second part is the quantity configuration. It currently adds `kBbiWDOName`, then `kQuantity`, `kSubtype`, `kUnits`, `kOrientationChecked`, `kAdjustOrientation`, `kHighlight`, `kCreatedTime`, `kBbiWDOLevel`, `kPriceForCalculation` and `kCost`, and then the window host, materials and comments. Most of these are not window quantities. `BrxWDOBaseData` now registers the eleven shared `kBbiWDO*` definitions once for windows, doors and openings, at data indexes 0 to 10. Each of the three classes should therefore list exactly those eleven:
- name
- quantity id
- height
- width
- area
- element area
- circumference
- element circumference
- level
- ignore
- host quantity id

Each class then lists its own fields. For the window, those are `kBbiWindowHost`, `kBbiWindowMaterials` and `kBbiWindowComments`. The door and opening configurations get the same treatment, and a short comment in each explains where the eleven come from.

Putting the definitions in the base class rather than defining them per class avoids three copies of the same field definitions drifting apart. The group is added with `DataType.kInvalid` because it serves three data types. The window keeps no extra field beyond host, materials and comments.

On ordering: the configuration is sorted by data index once everything is registered, so the exact call order matters less than the set of fields. That is why `kBbiWDOLevel` can stay between the circumferences and ignore without affecting the final positions. What does matter is that no field is missing or duplicated. A field added twice, or a stray generic field, would shift the window's own fields away from position 11. I also need to make sure the dropped generic fields are not read by index anywhere else for windows. That still needs a look.

A test should check the following:
- `createNew(kNewInstance)` returns a plain `BrxWDOWindowData` without touching the standard manager.
- The creation helper returns an object of the standard's window type.
- The window quantity configuration holds the eleven `kBbiWDO*` fields at positions 0 to 10, with host, materials and comments following from 11.
- Doors and openings show the same eleven fields at the same positions.